The Reports screen builds its figures from several separate reads: the financial totals, the breakdown of till receipts by payment mode, the two best-product rankings and the best-customers list. Only the totals take the selected client into account, so with a client chosen the screen mixes that client's sales with shop-wide rankings and till figures. The reads can also disagree if data changes between them. Every block of the report should describe the same period and the same client filter, taken from one consistent snapshot, so the numbers on screen can be compared and trusted.

Right now `Charger` in `RapportsView` calls `Repository.GetRapportFinancier` with the start date, end date and `ClientSelectionne`. It then makes four more calls that pass only the dates: `RepartitionParMode` with `CaisseKind.Vente`, `GetTopProduitsCaisse` and `GetTopProduitsInventaire` with a limit of 10, and `TopClients`, also with 10. The comment above them admits that the period is shared but the client filter is not. So the first read gives sales, purchase and till counts and totals, and the rest of the screen is built from independent queries that each recompute the same period.

That is the root of the mismatch. Pick a client and the sales block shrinks to that client, while the payment-mode list and the product rankings stay global. Nothing on screen says so. Because there are five round trips, a sale recorded in between can also land in one block and not in another. Adding the client argument to each existing method would fix the first problem but not the second, and it would leave five signatures to keep in step. I'd rather have the repository return one report object that holds every block, computed together for one period and one client. The view then only formats it.

The view ends up reading a single `rapport` for everything. The field names follow whatever the repository's report type exposes. The sales block uses `NbVentes`, `VentesCaHt`, `VentesCaTtc` and `VentesResteDu`. The purchases block uses `NbAchats`, `AchatsHt` and `AchatsTtc`. The till block uses `NbTickets` and `CaisseTotalTtc`. The lists come from `CaisseParMode`, `TopProduitsCaisse`, `TopProduits` and `MeilleursClients`. `CaisseParMode` has to keep the tuple shape, mode then amount, because the projection reads `Item1` and `Item2` and runs the mode through `ModesPaiement.Libelle`. The product rows still need `Nom` and the same value fields, so the existing templates keep working. The limit of 10 no longer appears in the view, which means the repository has to apply it. I need to check that it does, or the lists grow unbounded.

The reset logic stays as it is. Blocks are set to "—" and the lists to null before being filled. The single read now happens before that reset, so if it throws, the screen is left untouched rather than half filled. The best-customers card keeps its rule: card visibility and list source are set together from `montrerMeilleursClients`, and the list is only taken from the report when the card is shown. The class summary's `see cref` references point at the old methods and must point at the new one, and the comment above the read must say that every block shares the filter.

On the repository side, the old methods probably lose their callers here. I need to check whether other screens, such as the dashboard, still use `RepartitionParMode`, `GetTopProduitsCaisse` or `TopClients` before removing or reshaping them. The new read should also run inside one connection or transaction, so the blocks really come from the same snapshot. A best-customers ranking filtered to a single client is nearly meaningless, which is presumably why the card is hidden in that case. Still, the report has to behave sensibly when no client is selected and when the period has no data at all. The lists should come back empty rather than null, so `.Select` does not fail.

A test should seed sales for two clients, ticket sales with different payment modes, and purchases. With one client selected, every figure should cover only that client: counts, HT/TTC totals, amount still due, payment-mode split and product rankings. With no client, it should match the global totals. It should also check that the rankings stop at ten entries, and that an empty period gives zero counts and empty lists.